The example program and the test summaries label their sections "Job 1", "Job 2", "Job 3" and "Job 4". These numbers point to a list that readers of the code don't have. In the example's Main they even run out of order: 1, 4, 2, 3. A reader would go looking for a job list that isn't there. The comments should just say what each section does, with no numbering, so the example and tests make sense on their own.

In Main, each block starts with a comment that has a "Job N:" prefix before a short description. The blocks describe a search request with a keyword, facets and highlight fields. They edit an Entity.Category with change tracking, copy a ProductStyleInfo as one value, and show a Dto.Category search-result node. The numbering comes from some outside scheme and tells a reader nothing. Because it appears as 1, 4, 2, 3, it also suggests the code is in the wrong order. I could renumber the blocks to run 1 to 4, or move the blocks to match their numbers. Both would keep the link to a list nobody can see. Moving blocks would also shift the console output order for no reason. The descriptions already say enough, so I'll drop the prefix and keep the wording, capitalising the first word, for example "Describe a search." and "A search-result product and its category node."

The same prefix is in the XML summary comments of the test classes. CategoryEntityTests says "Job 4", and CopyAsOneValueTests says "Jobs 2 and 3". Those summaries need the same clean-up, or the references will linger there. These edits are comments only, so program behaviour and output don't change, and no new test is needed. The project should still build, and the existing tests should still pass. A search of the project for any remaining "Job" references in comments is worth doing.